The delivery-note view model in EinkaufsMonitor still has several local variables with meaningless names such as text, text2, text3, list2, list3, result2, value and value2. This happens in the booking refresh, the merge-notes check, the file type and category assignment, the restore of local filter settings, and the temporary PDF preview. Reading and reviewing these spots means tracing each variable back to its assignment to find out what it holds. Please give these locals descriptive names so the code reads on its own. Behaviour, dialog texts and stored settings must not change.

In several methods of this view model the locals have generic numbered names, so their meaning has to be worked out from the expression each one is assigned from. After booking, result2 holds the loaded match state for the selected note. In the merge routine, list2 holds the selected notes that have structured data, and list3 holds the ones that only have a PDF view and no structured data. In the list-loading loop, value and value2 are the out results from the file-type and file-category dictionaries. GetLocalSettings reads three saved strings into text, text2 and text3. The PDF preview code puts the hash-derived file name in text and the full temp path in text2. None of these names says what the value is, and that is the whole problem. Nothing is broken in terms of behaviour.

I'm fixing this with plain local renames that follow the domain vocabulary the file already uses, which is mostly German. result2 becomes zustand. list2 and list3 become strukturierte and nurPdf. value and value2 become dateiTyp and dateiKategorien. The settings strings become statusFilterText, dateiTypFilterText and selectedSearchText. The hash name and the path become hashName and pdfPath. I could pull some of this into helper methods, for example a shared lookup that returns the saved filter or falls back to a default. That would also change structure, and a pure rename is easier to review and carries no risk of changing behaviour. The existing comments already explain the intent of those blocks, so the names only need to line up with them.

Each rename has to reach every use inside its scope, including the captures in the lambdas. statusFilterText appears inside the FirstOrDefault predicate that compares sf.Text. dateiTypFilterText is used both in the emptiness check and in the predicate that compares FilterType.ToString(). selectedSearchText is used the same way against s.Typ.ToString(). In the merge routine, the count check that needs exactly one of each kind, and the assignment of ziel and quelle from element 0, must both use the new names. In the PDF block, pdfPath appears in the File.Exists check, in WriteAllBytes and in the Uri constructor.

I also need to check for name collisions. The out variables dateiTyp and dateiKategorien are declared inside the foreach body, so they must not clash with a property or local of the same name in that method. Item.DateiTyp is reached through the item, so a local called dateiTyp should be fine, but it is worth a quick look. zustand, strukturierte, nurPdf, hashName and pdfPath need the same check against other locals in their methods. In the booking method a local called text is still declared afterwards for the result message. I'm leaving that one as it is, so the new name zustand must not collide with anything there.

Nothing outside this file should depend on these names, because they are all locals. The settings keys, the stored values, the fallback to Alle and to Lieferscheinnummer, the message text and the 12-character hash file name all stay exactly as they are.

For tests, I want to pin down that behaviour is identical. Restoring settings should still select the saved status filter by display text and the saved file-type and search type by enum name, with the same fallbacks for empty or unknown values. The merge check should still refuse anything other than exactly one structured note and one PDF-only note. Identical PDF bytes should still produce the same temp file path and write it only once. A successful build covers the rest.